On Linux under Mono, the Activate link on the main window and the Register button or link on the registration form do nothing useful. They try to open the user's payment page by handing the URL straight to the process launcher, and Mono cannot start a URL that way. These links should open the page in the desktop's browser on Linux and keep working as before on Windows. Tests should confirm which address actually reaches the browser.

frmRegister, and probably the main form's LnkActivateMain_LinkClicked too, calls Process.Start on a ServiceUrl address. On Windows the shell resolves that to a browser, but Mono has no such shell association, so the call fails. I'll add a small helper, OpenInBrowser, beside ServiceUrl: on PlatformID.Unix it runs xdg-open with the URL, and otherwise it keeps Process.Start(url). I'm not scattering platform checks at every call site. The notepad stub already goes through xdg-open, so both paths can be tested the same way.

To test it, I need the fake-xdg-open setup that is now private to EditTestDatabaseOpensTheFileThroughNotepadOnPath in the print tests. I'll move it into the shared test module as HandedToXdgOpen. It takes an action, puts a temporary xdg-open script first on PATH with the repo's stubs/notepad after it, runs the action, and polls up to 10 s for the script's output file. It returns the trimmed argument, or Nothing if the output never appears, so a missed call fails as a plain inequality. PATH must be restored in a Finally, and the stale output file deleted first so an earlier run can't satisfy the wait. The repo-root lookup through CallerFilePath also becomes a shared RepoPath, because the filter tests need the seed HotColdSave file. The new test should pin down the exact ServiceUrl-wrapped payment address for username "bob" from both the Activate link and btnRegister.PerformClick on a shown frmRegister.